The ABS adapter's tests only check that CancelPoints answers "Not Implemented". They hard-code the status code and message, and they build the host's request wrapper by hand. The other operations that have no bank call behind them are not checked at all: the point bank's Demographics and the participant service's configuration, demographics and token calls. We want every one of these covered against the shared error definitions, so that a regression in any of them is caught.

Right now the one test builds an ImplementationDataObject inline from an empty ApplicationData and a bare MMSEvent. It then compares StatusCode to 2 and StatusMessage to "Not Implemented" as literals. If the error table's wording or numbering ever changes, that test drifts from it. The other unimplemented entry points, Demographics on ABSPointBankService and ParticipantConfiguration, ParticipantDemographics and ParticipantToken on ABSParticipantService, have no test. The new bank fixture already offers Bank.Data, which wraps a payload the way the host does with the standard attributes filled in. It also offers Bank.AssertStatus, which takes an ErrorFields key. So I will route these tests through those two helpers and drop the manual wrapper and the literals, along with the imports that no longer apply.

I will keep CancelPoints as its own test and add a second one that walks through the remaining operations. Each gets a payload of a plausible type: a ParticipantIdentity for Demographics, a plain string token for the two participant lookups, and an empty Collection of NameValueParameter for ParticipantToken. Each result's status must match ErrorFields.NOT_IMPLEMENTED. These calls never reach the bank, so this class needs no Collection("bank") attribute. I should still check that Bank.Data's static use does not depend on the fixture being constructed. The test should pin down only the status, not any payload on the result.